Returning to the menu creates a second persistent scene loader, and every copy stays alive. Separately, LoadScene ignores its index and always reloads the first currently loaded scene. Calling it with a build index should load that scene, and only one loader should exist.

Right now Awake in SceneLoader sets the static instance only when it is null, and does nothing with a later copy. When the menu scene loads again its SceneLoader stays around alongside the original, and the class summary even says so. LoadScene(int index) never reads its argument. It passes SceneManager.GetSceneAt(0).name, which is the first loaded scene, not a build-order scene. So a call like LoadScene(0) meaning "go to the menu" only works by accident.

I'll make a later copy call Destroy(gameObject) in Awake's else branch, matching what AdManager gets. I'll resolve the index with SceneUtility.GetScenePathByBuildIndex. LoadSceneCoroutine then receives a scene path rather than a bare name, so I should check that whatever it hands on to the actual load accepts a path. Tests should pin two things. After the menu is revisited there is exactly one SceneLoader. From another scene, LoadScene(0) lands on Menu, which is build index 0.